Monsters that are knocked back a second time before the first push finishes can end up frozen: afterwards they never follow their navigation agent again, while their AI still thinks it is moving them. Repeated or overlapping hits should leave the monster moving normally once the last push ends. Separately, a monster that starts without a target does not get its configured move speed or stopping distance. So when it gets a target later, it moves at the wrong speed and stops at the wrong distance. Both settings should apply no matter when the target arrives.

In KnockbackRoutine, the routine keeps the agent's updatePosition in a local variable, sets it to false while it moves the transform by hand, and restores it in a finally block. The comment there assumes the finally block runs when ApplyKnockbackFrom calls StopCoroutine on a push that is still running. Unity does not promise that: a stopped coroutine can simply be dropped without its finally block running. So a second push arriving mid-push leaves updatePosition false. The new routine then saves that false value as the one to restore, and when it finishes it writes false back. The agent never drives the transform again.

I don't want to rely on cleanup inside the iterator. Instead I'll keep the saved value in a field, m_AgentUpdatePosition. ApplyKnockbackFrom restores it right after StopCoroutine and before starting the new routine. The new push then saves the real original value rather than the temporary false. The finally block still restores from the same field for a push that ends normally. This keeps the restore for an interrupted push in code that always runs, which is safer than trying to make the coroutine's own cleanup reliable. The finally comment needs rewording so it no longer claims to cover the interrupted case. The field is only written while a push is starting, so chains of three or more overlapping pushes also hold the first original value.

The second problem is in Start. Speed and stoppingDistance are set only after the target lookup. The block that handles a missing target probably returns early, so a monster that gets its target later through SetTarget keeps the agent's default speed and stopping distance. I'll move those assignments to the top of Start, ahead of the lookup. They don't depend on the target at all. They use m_Config when present, and otherwise keep the agent's speed; they use the melee attack range when present, and otherwise the 2 fallback.

A test should apply two knockbacks in quick succession and check two things once the second completes: updatePosition is back to its value from before the first push, and IsKnockbackActive is false. A second test should start a monster with no tagged target, then check that agent speed equals the config's MoveSpeed and stoppingDistance equals attack range times 0.15.